The presenter handling the server's reply to a competition delete switches on bare numbers 0, 1 and 2. Readers have to guess what each value means. The cases should name their outcomes, and the client and repository should share one definition, so the meanings cannot drift apart.

Right now the delete-response switch in this presenter matches case 2 to "not found", case 1 to "found but delete failed" and case 0 to success. Apart from this presenter's error log messages, the only record of that mapping is a comment next to the Sqlite repository's delete, which returns those same literals. Nothing ties the two sides together except the literals themselves. The update and create flows have the same problem and are being converted at the same time, using ObjektAktualisieren and WettbewerbErstellen.

For deletion I'm switching the cases to casts of ObjektLoeschen members: WurdeNichtGefunden, KonnteNichtGeloeschtWerden and WurdeGeloescht. The repository returns the same members. I keep the int casts rather than changing the response type, because the value still travels as an int. The messages, logging and the empty success branch stay as they are. The enum members need to keep the values 2, 1 and 0, so a test should pin each member's numeric value and check that the presenter shows the right message for each code.